When several threads call `Net.sign` at once, the call counter and the remembered previous function name can get out of step with each other. Signing needs to behave consistently under concurrent calls, so that counts and names always match the calls that were actually made.

Right now `sign` locks on `preFunctionName`, and the same block later assigns a new value to that field. One thread can therefore lock the old string while another locks the new one, and both run the body at once. The check that compares `preFunctionName` with `functionName` and then increments `fCount` can interleave, so the count and the stored name drift apart. Interned string literals make it worse: any other code that locks an equal string shares the monitor by accident. The existing comment already admits the lock gives no consistency guarantee.

The fix is a single private static readonly-in-spirit object, `signLock`, created once and never reassigned. It guards every read and write of `fCount` and `preFunctionName`. Locking on `typeof(Net)` or on `net` would also work, but both are reachable from outside the class, so a private object is safer. Other places that touch these two fields should be checked, because any access outside the lock would still race. A test should call `sign` from many threads with mixed names and assert that the counters match a serial run.